Related-object getters across the Prm business objects each pass a different ObjectContext load rule when resolving a foreign key, e.g. TablesAndViews, KeepIfPossible or PreferCached. Lookups therefore behave inconsistently. All of these getters should resolve related objects with one common, preferred loading behaviour.

In this file the PrmRuleGroup and PrmRuleLevel getters read the Uid column from Row. If the value is not DBNull, they call Context.GetObjectFromTable with LoadRules.TablesAndViews; otherwise they return null. Elsewhere the same kind of lookup, including another ListPrmRuleLevel lookup, uses KeepIfPossible. Other getters use ReadCommitted, LoadWithAll, PreferLocal, or combinations such as Cache | Database. Nothing in the code explains why these differ, so the same relation can resolve differently depending on which entity you come from.

I will switch both getters here to LoadRules.Preferred. I leave the DBNull check and the null return unchanged. The other getters across the business objects need the same switch. Two of them used to combine Cache | Database or Precache | Refresh to force a fresh read. Those should become Preferred | ForceReload, so that a reload is still forced. A test should confirm that both properties return null for DBNull. It should also confirm that for a valid Uid they return the same ListPrmRuleGroup and ListPrmRuleLevel instances that the Preferred rule resolves.